The filter operator for "null or blank" values goes by different names across the codebase: IsEmpty/NotEmpty in one place, NullOrWhiteSpace/NotNullOrWhiteSpace in another, plus Exists, IsNull and Equal elsewhere. Settle on one consistent name per meaning so the filter builders, SQL generators and callers all agree and compile.

In this SQL builder the "empty" case already produces ltrim(rtrim(isnull(attr,''))) = '', so null and all-space values both match. That is really a null-or-whitespace test, but it is keyed on IsEmpty. Further down, IsEmpty and NotEmpty are singled out as operators that must not be converted straight to a value comparison on properties, because for properties only the attribute key is known. Other code spells the same idea NullOrWhiteSpace/NotNullOrWhiteSpace, and the facet filter for the unassigned origin builds an IsEmpty filter. The names disagree because the enum itself is being consolidated. The members are IsNullOrWhitespace and IsNotNullOrWhitespace, with Equals as the equality member.

Here I only switch the three references to the new names and leave the generated SQL as it is. The semantics already match the new name, so there is nothing to redesign. Everything else that uses the old names has to move too: the SQL Server generator, the facet filter, a controller that used Exists, and the test cases that used Equal and IsNull. I still need to check that Exists and IsNull were meant to map onto these operators. A test should pin down that IsNullOrWhitespace still yields the ltrim/rtrim/isnull expression here, and that both renamed operators still take the property-key path in the second check.